The phone tests never exercise the game result popup. Nothing checks that sharing a result asks for storage permission, shows the logo during the capture, sends the image and hides the logo again afterwards. Nothing checks that confirming the result sometimes shows an interstitial ad. The reminder test only pauses in the lobby, so a regression in the game scene would go unnoticed. Cover these paths with tests that give the same result on every run. The host's component lookup also needs to return a component of exactly the requested type, not a subclass, so those tests see the right object.

Today the test class has two navigation scripts. `ToGemShop` repeats every step of `ToLobby` and then goes on to the shop, and `ToLobby` is declared further down next to the reflection helpers. I want `ToGemShop` built from `ToLobby` so the shared steps live in one place. Declaration order matters here: static readonly initializers run top to bottom, so `ToLobby` has to come before `ToGemShop`. Otherwise the spread would read null. I'll move it up next to the comment, which now describes both scripts.

The new test plays a real game from the lobby: start, close the game guide, tap `btn_left`, and wait long enough for the round to end, then find the `PopupGameResult` component. Tapping share should produce the WRITE_EXTERNAL_STORAGE permission request and leave `go_fastar` active while the capture is pending. One second later the output should contain the "(image)" share, and `go_fastar` should be inactive again, because SharePhotoComplete hides the logo. Reading `activeSelf` through `Member` on the component checks the state the popup itself holds, not just the log text.

The interstitial on OK depends on a `UnityEngine.Random.Range(0, 3)` draw being 0. Tapping repeatedly until an ad appears would be slow and flaky, and reaching into private state would test less of the real path. So I seed the generator through `run.Call("UnityEngine.Random", "InitState", …)` and choose the seed with a small search over `System.Random(seed).Next(0, 3)`. This only works if the host's `UnityEngine.Random` seeds a `System.Random` in `InitState` and maps `Range(0, 3)` to `Next(0, 3)`. I still need to confirm that before relying on it. The helper takes a `zero` flag so a later test can pick a seed that skips the ad. The seed also has to be set just before the OK tap, because earlier gameplay consumes draws.

The `Component` helper depends on the host finding a component by type name across all objects. Host's loop calls `go.GetComponent(ft)`, which probably matches derived types too. That means a request for a base type could return a subclass on an earlier object, and the test would then read the wrong popup's fields. Adding `present.GetType() == ft` to the check makes the loop skip those and keep searching. I need to check whether any caller relies on base-type matching. If one does, that caller now falls through to whatever the host does after this loop.

For reminders, the existing test pauses in the lobby and expects notification 4 with a delay matching `35\d\ds`, plus notification 3 "Star Fairy" at 86400s, and "Notifications cancelled" on resume. I'm extending it: after the lobby resume, start a game, confirm "scene: SceneGame" from `show`, pause and expect the Star Fairy reminder again, then resume and expect the cancellation. In the game scene I only assert the Star Fairy line, not notification 4's timing. The test name changes to say it covers the game as well as the lobby.

Together the tests should pin down these behaviours: the permission request comes before the share, the logo is visible during the capture and hidden after the image goes out, a zero draw shows the interstitial on OK, and reminders are scheduled and cancelled in both scenes.